In the Sigma300 sample algorithm, the generated pin declarations mark source pins as inputs, exactly like target pins. Source pins should be declared as outputs so the emitted description reflects real signal direction and downstream tools treat them correctly.

The loop over `_pinDefinitions` builds each pin name from `Uid` plus the definition's `Name`. It then branches on `IsTarget`: targets go into `TargetList` and sources into `SourceList`. In the source branch, though, the string builder writes an "inputs" line, so every pin ends up declared as an input. The comment even states this as intended: both kinds share the same statement and only the list differs. That is the bug. The list split alone does not change what the generated text says about direction.

The fix is to write "outputs {name(0,1);}" in the else branch and keep the same "(0,1)" range. I'll also rewrite the comment so it no longer claims both pin kinds share one statement. The target branch and the list bookkeeping stay as they are. Whatever parses this output probably needs a check that it accepts an "outputs" block here. A test should build a definition with one target and one source pin and assert that the emitted text has an inputs line for the target, an outputs line for the source, and that each name lands in the right list.